Several of the store and map UI scripts use throwaway local names such as `temp`, `temp2`, `es`, `rs`, `rends`, `outValue` and `inf`. In the store screen this is worst: the box-reward calculation, the legendary sailor reroll loop and the legendary sailor display all lean on `temp`-style names, so a reader has to trace each assignment to learn what the variable holds. I want these locals to have names that say what they contain, so the code reads on its own and is easier to review and maintain. Behaviour must not change at all.

In the store screen, `GetBoxData` builds a `BoxPackageInfo` struct in a local called `temp`. It fills in `goldStr`, `diaStr` and `crewStr` and returns it. Further down, the refresh loop for the daily legendary sailor rolls an `ESailor` into another `temp` through weighted branches. The loop runs while `refreshCount < MAX_REFRESH`, and it stops once the roll differs from `PlayerInfo.Instance.myData.todaySelectedLegendarySailor`. After that, the display code fetches the sailor's `SailorBaseData` into `temp2` and uses it for the name and content text. None of these names says what the value is, and `temp` stands for two unrelated things in the same class.

The cause is plain naming drift, so the fix is a rename of locals and nothing more. I'll call the struct `info`, since it is the package info the method returns. The rolled value becomes `rolledSailor`. That separates it from the currently selected sailor it is compared against, which is the comparison that matters in that loop. `temp2` becomes `legendData`, because it holds the base data of the legendary sailor being shown. I thought about going further, for example pulling the weighted roll out into its own method, since the branches suggest it. But that would change structure, and this task is explicitly behaviour-neutral. Extracting a method also means deciding how the weights and the repeat-until-different rule are exposed, and that deserves its own review. So I keep the control flow, the thresholds, the `Random.Range` calls with their `+ 1` upper bounds, and the comments exactly as they are.

The edge cases here are about scope and shadowing, not logic. `rolledSailor` is declared inside the while loop, so each iteration starts from `ESailor.END` just as before. The new names must not collide with any field or other local in `UI_Store`. I still need to check the class for an existing `info`, `rolledSailor` or `legendData` member, because a local would silently shadow it. `BoxPackageInfo` is a struct that is assigned field by field before it is returned. Renaming it doesn't affect definite assignment, but I have to make sure all three field writes and the return move together.

The same cleanup applies elsewhere. In `UI_StoreGetCard`, `es` and `rs` become `sailor` and `index`. In `UI_FlagPopup`, `rends` is misleading because the collection holds `Transform`s, not renderers, so it becomes `children`/`child`. `outValue` there becomes `info`. In `UI_WorldMapIsland`, both `inf` locals become `info`. Those two sit in separate blocks, so reusing one name is fine. I'd like the flag lookups named consistently across files, since they all call `FlagManager.Instance.GetFlagInfo` with an `out` parameter.

The only extra thing to check is that nothing outside these methods refers to the old names. Since they are all locals, that should hold. Serialized fields and inspector bindings aren't touched, so scenes and prefabs are unaffected.

For verification, the project should compile without warnings about shadowing. A test, or at least a manual check, should show that `GetBoxData` gives the same three strings for a given box and count as before. The legendary refresh should still always land on a sailor that differs from the previous one, unless all `MAX_REFRESH` attempts match. The displayed name and description should still come from the selected sailor's data.